The test that a J04 notice is acknowledged only when ticked and the test that the title goes on once the server takes a ticked notice both set up the same scene by hand. Each puts a new player on the title, plants the privacy-policy notice (id 7) in their basic data, taps the title and waits for the dialog. The copies have already drifted apart: one also reparents the dialog. Both should share one setup. The title test's comment, which says the server does not answer the acknowledgement call yet, is also out of date and should be corrected.

Today NoticeIsAcknowledgedOnlyWhenTickedAndNeverHoldsTheGame does the whole setup inline. It calls PlayerAt(Step.NONE), records the server log length as from, writes a PlayerData.InformWarning with id 7, title "隱私權政策" and message "更新" into playerBasic.warnData, and takes m_informWarnCommonDialogCtrl from the TitleController. It then taps SetSkipMain and steps until the dialog is active. InformWarnTests repeats those steps, and it also moves the notice's parent under the TitleController. The title test already hands out PlayerAt and Find to other test classes through a static import, so a shared helper belongs in the title test class next to them.

I will add an internal static helper that runs these steps and returns the dialog, giving the log position back through an out parameter. The title test needs the notice itself, and both tests need the starting offset for their Calls checks. Returning the dialog and passing the offset out lets each caller take only what it needs. InformWarnTests ignores the return value. I am leaving out the reparenting. The title test never needed it to find TitleLabel or to tap the dialog's buttons. Whether InformWarnTests still works without it needs checking by running that test, and tapping by method name should not depend on the parent. A helper that returns a boolean instead of asserting would push the assertion back into every caller, so the helper asserts itself.

The comment under the ticked branch now says the set_inform_warn_received call is sent, and that InformWarnTests follows it through to the answer and the title going on. The title test should still pin down three things: the title label text, exactly one acknowledgement call when the box is ticked, and what happens in the unticked branch. Both branches must still see the dialog close.